The MXLIFF converter settings page no longer builds against the current converter configuration. The enums behind its options, JoinTagOptions and WriteRentaZoMatchRate, now use the member names Inline, Structural, WriteMyMatchRate and KeepMatchRateFromSource, but the page still refers to the old names. The page needs to work again with those names. Opening it should check the radio button that matches the saved choice for joined-segment tags and for match rates. Choosing a radio button should store the matching option. The behaviour users see should stay the same.

The settings page does two things with the configuration. When it loads, it switches on config.JoinTagOption and config.ExportMatchRateOption to check the matching radio button. Each radio button's checked handler writes the matching enum value back to the configuration and then calls OnChanged. All of this still uses InlineMqTag, StructuralMQTag, TranslationRentaZoMatchRate and SourceDocRentaZoMatchRate. The configuration class already sets its default with WriteRentaZoMatchRate.WriteMyMatchRate, and its DTO mapping switches to WriteMyMatchRate and KeepMatchRateFromSource. So the enums carry the new names and this page is the part that is out of step.

I could add the old names back to the enums as aliases. That would give every value two names and blur what the enums mean, so I will change the page to use the current names instead. The mapping stays one to one. Inline goes with rbJoinTagsAsInlineTags, Structural with rbJoinTagsAsStructuralTags, WriteMyMatchRate with rbExportMyMatchRate, and KeepMatchRateFromSource with rbKeepTheMatchRatesFromSource. Neither switch has a default branch. A value that matches no case leaves the designer default or the previous choice in place, as the existing comment says, and I am not changing that.

Other code needs checking too. The configuration's GetDataContent now casts JoinTagOption to JoinedSegmentsOptionDto and ExportMatchRateOption to ExportRentaZoMatchRateOptionDto. Those casts only work if the underlying numbers line up. WriteMyMatchRate must have the same value as UseFromTranslation, and KeepMatchRateFromSource the same as UseFromSourceFile. The same holds for the join-tag DTO. That still needs a look, and anything else that uses the old member names probably has to be updated as well.

A test should load a configuration with each option value and check that the right radio button is checked. It should also check each radio button and confirm the value written to the configuration. Finally, it should send each value through GetDataContent and back through the DTO switch, so a mismatch in the numeric values shows up.